The project does not build: property setters across the NPC agent class, the faction-style class with Corporation, MilitiaCorporation and Race, and other classes are rejected by the C# compiler. All of these properties (Name, Level, Station, SolarSystem, Type and so on) need to compile and keep storing and returning their values exactly as they do now.

Every setter here is expression-bodied with the assignment wrapped in parentheses, such as `set => (this.level = value);`. The getters are fine. The setters are not, because the body of an expression-bodied setter has to be a statement expression. An assignment qualifies, but a parenthesized expression does not, even when it contains an assignment. The compiler therefore probably reports an "only assignment, call, increment… can be used as a statement" error for each setter. The same pattern shows up in the other file and probably in more files, so I need to sweep the whole project for it rather than fix a single class.

The smallest fix is to drop the parentheses so each setter assigns its backing field directly. I could turn these into auto-properties, but other code probably reads or writes fields like `this.researchFields` or `this.station` directly, and attributes such as the Editor/TypeConverter on ResearchFields must stay on the property. Keeping the explicit fields avoids that risk. The main check is that the project builds cleanly. A simple round-trip test, where setting each property and reading it back returns the same value, confirms that nothing about the behaviour changes.